Creating one of the fixed top-level folders (the active status folder, "archive", "attachments" or "reviews") directly under the DAV root is refused when the server runs on Linux, as the web-mode test server does. Creating any other folder outside an allowed path should still be refused. The same thing can happen when the configured DAV file path is relative or not normalised. The server must recognise these folders on every platform, so that a fresh data directory can be set up through the server itself.

In `CreateFolder`, when `Common.pathIsAllowed` fails, the code still lets the request through if the target is one of the four special folders. It builds the target with `u.EndsWith(path, "\") & name` and builds each candidate as `u.EndsWith(Common.DAVFilePath(DORLEMEX), "\") & <folder>`. It lowercases both sides and compares them as strings. The backslash is hardcoded. On Linux, the incoming `path` uses forward slashes, so the separator placed before the name is wrong and the candidates carry a stray backslash. The comparison never matches, and a valid request falls into the refusal branch. The raw `DAVFilePath` setting is also used as is. If it is relative, or has redundant segments, it will not equal the resolved path the request arrives with.

I am switching every separator in this check to `IO.Path.DirectorySeparatorChar`, and I am running `DAVFilePath` through `IO.Path.GetFullPath` before adding the folder names. On Windows, the separator is still a backslash and an absolute setting resolves to itself, so behaviour there should not change. I am not normalising `path` itself. It probably already comes in as a full path from the request mapping, but that still needs a look. If `DAVFilePath` were empty, `GetFullPath` would throw, so I should confirm the setting is always populated here. A single trailing separator on the setting should be harmless, assuming `u.EndsWith` only appends the separator when it is missing.

A test on the Linux test server should MKCOL each of the four special folders directly under the DAV root and expect 201. It should also MKCOL an arbitrary folder outside an allowed path and expect it still to be refused.